The load handler on the main display form still carries the default designer name `Form1_Load`, even though the form is `TelaPrincipal`. The handler should be named after the form, so the code reads consistently and the event wiring is easy to trace.

The form is named "TelaPrincipal" (its `Name` is set to that, and it shows "Sistema Albetor - Display"). Its load handler is still called `Form1_Load`, and the initialization code hooks it up with `this.Load += new EventHandler(this.Form1_Load)`. The handler builds a `System.Windows.Forms.Timer` called `monitoraDados`, among other things. The only issue is naming: a leftover default suggests a form that does not exist and makes searching for the load logic confusing.

I'll rename the method to `TelaPrincipal_Load` and update the `this.Load` subscription inside the same file at the same time. That keeps the wiring intact, and the method body stays as it is. The method is private, so other files probably don't call it by name, but a quick search for `Form1_Load` is worth doing to confirm. A test, or simply opening the form, should confirm the load handler still runs and the monitoring timer starts.